The result of saving a user's group assignment gives back the groups being added (Agrega) and removed (Quita) as single strings. Callers have to split or parse them. They should come back as proper lists of names, like SinPersona already does, so clients can consume them directly.

Today UsuarioGrabarGrupoResultDTO types Agrega and Quita as string, defaulting to string.Empty. Its neighbour SinPersona, which holds the same kind of data, is already a List<string>. The DTOs around it are being given real types too: RootsQueQuedan becomes a list, Grupos in the user listing becomes a list, and so on. I will make Agrega and Quita List<string>, initialized with new(). Keeping strings and joining them with a separator would force every consumer to agree on that separator, and it would break for any name that contains it.

The code that fills these properties probably assigns joined or formatted text today, so it still needs a look and has to add items instead. Any client that reads the JSON will now get arrays instead of strings, and its parsing needs updating. An empty change should serialize as an empty array, not null. A test should save a user's groups with one group added and one removed, then check that each appears as a separate element in Agrega and Quita.